The Kun list panel breaks on any NPC prefab that has no drop table, meaning its first DropId is -1. Building that entry fails before the reward area is handled. The panel needs to list such NPCs too, with their item rewards hidden instead of crashing the whole list.

While filling each child entry, the code reads dropId from GameConfig.NpcPrefab.DropId[prefabid][0]. It then looks up GameConfig.Drop.Money_Max[dropId] and Gem_Max[dropId] to set the money and gem numbers. Only after that does it check whether dropId == -1 to hide "reward/items". So a dropId of -1 is used as an array index before the guard ever runs. That probably throws an out-of-range exception and stops the panel from finishing its setup.

The smallest fix is to move the money and gem reads into the else branch, next to the item loop that already depends on a valid dropId. I'm keeping the -1 branch as it is, hiding only "reward/items". That means the money and gem text keep whatever the prefab has in them for no-drop NPCs, which is worth a look in the layout. A test should build the panel with one prefab whose DropId starts with -1 and one with a real drop. It should check that nothing throws, that items are hidden for the first, and that the money and gem values come from the drop config for the second.